The shared helpers that run a database command and then clear its parameters give a caller no way to hook into a single run. They only execute the command and reset the parameter list, with nothing a repository can attach to the call. I want these helpers to accept a per-call action from the caller. Every existing caller across the contact, schedule, time zone, category and e-mail storage code must keep working exactly as it does now. That means the same returned values, the same null results for missing rows, and parameters still cleared after each run.

Right now each repository binds its parameters with AddParameter, takes a lock on the command, and calls ExecuteScalarClearParams or ExecuteReaderClearParams with no arguments. In DbContactRepository the scalar call's result is cast with "as byte[]". A missing row or a NULL value therefore comes back as null, and the parameter list is emptied so the next call starts clean. The reader calls feed while loops over the e-mail, homepage, telephone, address and IM rows. I am changing the helpers so they take a delegate argument. Because of that, every call site has to supply one.

I could keep a parameterless overload or give the new parameter a default value. Then none of these repositories would need to change. I prefer to make the argument required and pass an explicit no-op, "_ => { }", at each existing site. That way the compiler finds every caller for me. It also makes the choice visible wherever a command runs, so a later per-call hook can be added at the right site without hunting for it. The cost is that every caller in the solution has to be updated, including ones in files I have not opened yet. A full build should list any that remain. DbScheduleRepository, DbTimeZoneRepository and the two Version6 storage classes need the same treatment.

A no-op callback must not change behaviour. The locks stay where they are. The "as byte[]" casts still turn non-blob or missing values into null. In the time zone add path, the "(ulong)(long)" cast of the scalar result with the null-forgiving operator behaves as before. Tests should pin down three things. Parameters are cleared after each run, so repeated loads with the same @parentId succeed. Missing or NULL data yields null. Reader-based loads return the same rows as before.